The video wall dialog misbehaves in three ways. With 9 cameras, or with 13 to 16, some videos get no cell because the grid has too few rows for that count. Closing the window while cameras are still being created in the background can leave a camera running and undisposed, or fail while the cleanup walks the camera list. Card swipe records that arrive off the UI thread update the bound record list directly, which WPF does not allow. Every camera should get a cell, every camera should be released on close, and swipe records should show reliably.

The grid layout is built from `VideoList.Count`. The 2 to 4 branch gives 2x3, which is enough. The 5 to 9 branch builds 2 rows and 4 columns, which is 8 cells, so a ninth video has nowhere to go. The 10 to 16 branch builds 3 rows and, going by its comment, 4 columns. That is 12 cells against up to 16 videos. I will make the middle branch 3 rows by 3 columns by swapping one column definition for a row definition. I will give the large branch a fourth row so it is 4x4. The header comment needs to say 3x3 and 4x4 so it matches. The remark that nothing is placed beyond 16 stays as it is.

The cameras are created inside a background task. Each one comes from `BaseIPCamera.Create` and is appended to `IPCList`. Meanwhile `VideoWallDialog_Closed` runs on the UI thread and calls `ForEach` on the same `List<T>` to dispose everything. Nothing coordinates the two threads, which gives two failures. An `Add` that happens during the `ForEach` can corrupt the list, or probably makes `ForEach` throw because the collection changed. A camera created after the close handler has finished is never disposed. The existing comment already admits that a camera being added at close time can be missed.

I will add a private lock object and an `isClosed` flag. The close handler takes the lock, sets the flag, and disposes every camera while it still holds the lock. The creation path takes the same lock and checks the flag. If the window is already closed, it disposes the new camera at once. Otherwise it adds the camera to the list. Taking a snapshot copy of the list before disposing would stop the enumeration error, but late cameras would still leak. A concurrent collection has the same weakness. Only the flag, checked under the same lock as the dispose loop, closes that gap. Holding the lock while `Dispose` runs may stall the creating thread for a moment, which is fine during shutdown. Other places that read `IPCList`, such as the loop that plays cameras one after another, still need a look. If they enumerate while the close handler runs, they may need the lock too, or they should stop once the window has closed.

The swipe handler inserts into `SwingCardRecordList` and trims it. That list is an observable collection bound to the UI. The handler is probably called from a device or network thread, and WPF rejects changes to a bound collection from any thread other than the dispatcher's. I will move the count check, the trim and the insert into a single `Dispatcher.BeginInvoke` action, so they run together on the UI thread and cannot interleave. I choose `BeginInvoke` over `Invoke` so the callback thread does not block. Blocking could also deadlock if the UI thread is ever waiting on that thread. The trimming logic inside the action stays as it is.

The portrait branch that follows the swipe update probably touches a bound collection as well. I need to check whether it is already marshalled to the UI thread. If it is not, it needs the same treatment.

Tests should check that every count from 1 to 16 gets a distinct cell, with 9 and 16 as the boundary cases. For the cameras, a test should close the dialog while creation is still under way. It should then check that every camera ever created ends up disposed and that the close handler does not throw. Finally, a test should raise a swipe event from a background thread and confirm that the record appears at the head of the list without any cross-thread exception.